The single-player level setup in the scene builder finds things again that its caller has just created. It looks up the HUD by the "UI Root" name and the props pool by searching the children. It also adds the finish screen's "+XP" tween itself, while the main builder adds the same tween for every other case and has to skip it for single player. This makes the two halves depend on names and hierarchy, and splits one rule across two places. The level setup should use the objects it is handed. The XP tween should be set up once, in the same way in every mode.

Right now SinglePlayerLevel takes only the manager transform and the map. It recovers the NGUI_Control with manager.Find("UI Root") and the ProbsPoolManager with GetComponentInChildren. The caller already holds both: it creates the UI Root and adds NGUI_Control to it, and it adds ProbsPoolManager on "ProbsPool". If either name or place changes, the lookup can return null or the wrong object, and nothing catches it. I will have the caller keep the results of those Add calls (hud, probs, and graphics for the toggle loop) and pass hud and probs into SinglePlayerLevel. The caller's later code that uses ui.GetComponent can then use the same references.

The xpGidenGo tween is split between the two places. SinglePlayerLevel adds a TweenPosition (0.5 s, disabled), and the caller appends xpGidenGo to its own tween loop only when the mode is not single, so the object never gets two tweens. Both places use the same settings. So I will drop the single-player copy and let the caller's loop always cover xpGidenGo alongside coinGidenGo, doubleCoinGidenGo and doubleXpGidenGo. The comment at the creation site should say only that the object is a plain hidden object.

I also want to drop the reflection loop that sets every GameObject[] field of Enemy_Pooling to an empty array before skeleton0 is filled. Before removing it I need to check that the later Fill step, or the pool's own defaults, leaves the other pool arrays usable and not null. A test should check three things: the single-player scene has exactly one TweenPosition on xpGidenGo, the HUD fields are set on the same NGUI_Control the caller built, and the drops go into the scene's ProbsPoolManager.